The count of free production slots across the three soldier factories is wrong. For each active, non-full factory it counts finished teams waiting to be collected, not slots that can take new work. The total should reflect how much more work the factories can actually accept.

Today, for each of the three factories, the code checks whether it is producing and not full. If so, it takes Soldier1/2/3.GetFinishedTeamNum() as freelistnum1/2/3, and otherwise it uses 0. The comment above says these values sum only factories that can still take work, so they are meant to be free capacity. Finished teams are a different quantity, and that is probably why the "free list" total disagrees with what the factories can accept. Finished teams are already handled separately through HasFinishedTeam() for the isHasFinishd flags, which confirms the two ideas are meant to be apart.

The fix is to call GetFreeTeamNum() in all three places and keep the isProducing and !isFull guards as they are. Full or inactive factories still count zero. I still need to check that GetFreeTeamNum() returns free slots and not something that already includes finished teams, and that later uses of freelistnum assume capacity. A test should set up a factory that has finished teams but no free slots, and the reverse, and confirm the sum follows the free slots only.